A walker or car whose waypoint array in the inspector has more slots than its route has children gets stuck on the empty slots instead of looping. It should cycle through the real points and return to the first, so oversized arrays stop breaking traffic.

Before Start, TraficAI copies each child of Points into wayPoints[i]. When the designer-sized wayPoints array is longer than the route's childCount, the slots past the last child stay null. The route index then probably walks onto a null target after the final real point, so the agent stalls or errors rather than wrapping back to index 0. The cause is the array's length, not the loop logic. So right after the fill I resize wayPoints to Points.transform.childCount. That way everything that reads the length or wraps the index sees only real points. The other option is to skip null entries wherever the index advances. That spreads null checks through the movement code and still leaves a misleading length, so I prefer the resize.

Whether the fill loop copes with an array shorter than childCount still needs a look, because the resize alone does not cover that case. The test builds a walker on "Walker Route" with six waypoint slots, Human set and speed 10, starting at child 0. It should pin down that within 600 frames the walker comes within 2 units of child 3 and later gets back within 2 units of child 0.